Clearing the selected strike price in the option selector, which happens when the strike list reloads, wipes out the expiry date the user already picked. The expiry should stay as chosen, and only the strike should become empty. Otherwise users lose their selection and have to pick the expiry again.

In the StrikePrcSelected setter, a null value goes to a branch that assigns it to _expdateSelected rather than _strikePrcSelected. So when the strike list reloads and the binding pushes null, the expiry field is cleared. The strike keeps its old value. This looks like a copy-paste slip from the expiry setter. The fix is to assign null to _strikePrcSelected in that branch. I won't guard the reload path or cache the expiry elsewhere, because the setter should simply do what its name says. I'll leave the non-null branch alone.

The existing test already sets up NIFTY with the 29-Apr-2019 expiry. I'll extend it: select NIFTY, set the strike to 18500, then set it to null. The test should check two things. StrikePrcSelected must read back as null, which fails today because the old value stays. ExpDateSelected must still be 29-Apr-2019.